Digits cannot be typed into our masked text box components: pressing 0–9 does nothing, whether in the standalone control or in the masked editing cell of the grid column. Users need to enter numeric values such as codes, dates and amounts, so these controls should accept digits the same way they accept other keys.

Right now OnKeyDown marks top-row digit keys, KeyCode 48 through 57, as handled and never calls base.OnKeyDown for them. OnKeyPress does the same for any character from '0' to '9', which also catches number-pad input. So every digit is swallowed before the masked text box ever sees it. The grid's editing control has the same pair of overrides, and its header comment even says the editor "swallows digit keys." That is why numeric entry is impossible in both places.

I could narrow the filter, for example to allow only number-pad digits. But nothing in the code explains why digits should be blocked, and restricting input is the mask's job anyway. So both overrides will simply defer to the base class. I'll keep the overrides as plain pass-throughs for now and update the comment in the grid column file. A test should type digits into each control and check that they land in the masked text, that other keys keep working, and that the editor still marks the cell dirty when its text changes.